The text that describes the current game screen lists the scene name, label texts and sprite names, but it never says which windows are open. A test cannot tell whether the how-to, tutorial or pause window is showing, so it should report every open window.

Today Show in the Game class writes the loaded level name and every UILabel and UISprite found by FindObjectsOfType. Scenes builds the windows through Window, which adds an Animation and deactivates the object, and it deactivates pauseWindow on its own. Nothing records which objects start closed, so the state of a window can only be guessed from its labels. I'll keep a public list in Scenes of every object created closed. Window adds to it, and pauseWindow is added by hand because it skips Window. Build clears the list, because entries from an old scene must not carry over.

In Show I walk every Transform and print the path with ": open" when its object is in the list. FindObjectsOfType probably returns only active objects, so presence alone means open. A test should pause and check that the pause window is listed, then check that an unopened window is not. It should also check that after changing scenes nothing from the previous scene remains.